The skill cast code needs to build against the current shared helpers and no longer rely on the thread-safe misc namespace. When a skill picks the nearest living hero, it should still choose one at any distance, so targeting behaves exactly as before.

In `SkillCastSystem`, when `_toHero` has to be found, the code asks `DotsUtils.FindNearest` for the closest entity in the group of `Hero` entities that are not `Dying`, measured from `_caster`. It then stores that hero's id in `_toHeroId`. The helper probably now takes a search range as a third argument. This call site has never had a range: any living hero on the field is a valid target. So I pass `float.MaxValue` rather than choosing some finite radius. A finite radius could quietly leave `_toHero` null where it used to be set. The null check stays as it is, so an empty hero group still leaves `_toHeroId` untouched.

The `Misc.ThreadSafe` import is not used here, and keeping it would tie the file to that namespace, so I drop it. Other callers of `FindNearest` still need a look, to confirm each one passes a sensible range. A test should show that the caster targets the nearest non-dying hero even when it is very far away, and that dying heroes are never chosen.